The JSON save/load overrides in the binding-options classes use inconsistent names. Some subclasses override WriteJson/ReadJson but call the base's SaveBindingsJson/LoadBindingsJson. This class calls base.WriteJson/ReadJson. The save/load entry points should share one name across the hierarchy so overrides chain correctly and are easy to find. The JSON output and the values that load back must stay the same.

This class overrides WriteJson and ReadJson and forwards to base.WriteJson and base.ReadJson. It then writes and reads HeaderAlignment, TabType, IdProperty and NameProperty under their resource keys. Sibling classes already call base.SaveBindingsJson and base.LoadBindingsJson from their own WriteJson/ReadJson overrides. So the hierarchy mixes two names for the same step, and it is probably the base's virtual that is being settled on the binding names. I am renaming both overrides here to SaveBindingsJson and LoadBindingsJson and pointing the base calls at the same names. I am not keeping WriteJson as a wrapper, because two virtuals for one job invite an override on the wrong one.

Only names change. The keys, the order of the helper calls and the documented IdProperty/NameProperty fallback to their initial ahvf value stay exactly as they are. The renamed base virtual and every other subclass override must move together, or the build breaks. Doc comments elsewhere that still mention ReadJson/WriteJson probably need a look too. A test should round-trip this object through SaveBindingsJson and LoadBindingsJson and check that all four fields come back under the same keys. It should also check that an empty IdProperty still falls back.